The import and mapping code in this form has gathered small bits of noise that make it harder to read and maintain. There are `.ToString()` calls on values that are already strings, and a loop counter that is incremented but apparently never used. An `EmlLoadOptions` object is copied into a second local for no reason, and one statement ends with a stray double semicolon. The same clutter appears in a sibling form's save loop. Please tidy these spots with no change in behaviour: same status text, same progress values, same loading options.

The selection handler reads the first and second columns with `objectListView1.SelectedItem.Text.ToString()` and `SubItems[1].Text.ToString()`. Both `Text` properties are already strings, so the extra call does nothing except throw on null, and these values are treated as ordinary strings afterwards anyway. The status lines are built with `message.Subject.ToString()`, but only inside `if (message.Subject != null)`, so the call adds nothing. In the EML path an `EmlLoadOptions` is built, its `PrefferedTextEncoding` is set to UTF-8, and then it is assigned to a second variable `loadEmlOptions` just to pass to `MailMessage.Load`. `FolderId ParentFolderID = null; ;` has a stray empty statement.

In the file loop, `linecount` is declared, zeroed and incremented next to `i`, but as far as I can tell it is never read. I will search the method to confirm before removing it. `i` does all the real work: it feeds `progressBar1.Value`, the "Saving Message i/counter" text and `ReportingMessage`. The sibling form has the same dead pattern with `c`, which sits beside `pb`/`i`. I'll clean both forms together so they stay consistent.

I'm deliberately not restructuring anything. I could, for example, merge the two near-identical "Saving Message" branches or inline the options object into an initializer. That would mix refactoring with cleanup and make review harder, so I'll stop at removing redundancy. Keeping `emlLoadOptions` as the one local, with the encoding assignment unchanged, passes the same object to `Load`. Concatenating `message.Subject` directly gives the same text, because string concatenation calls `ToString` implicitly on a non-null string. Dropping `.ToString()` on the list-view text only changes behaviour if `Text` were null, and list-view item text is normally an empty string rather than null. The `filePathsource != ""` check still runs the same way.

No new test logic is needed. A check should confirm that the status string for a known subject and index is exactly what it was, including the "( subject )" spacing. It should also confirm that the progress bar still advances by `i` and that EML files still load with UTF-8 preferred encoding. For the list view, selecting a row should still pass the same path and mailbox text to the mapping dialog. A clean build with no new warnings about unused variables will confirm the counters were truly dead.